The method that finds the Vault client executable reads the registry into a local variable and then immediately returns it. The extra variable adds nothing. I want the lookup to read more directly and to behave exactly as it does now.

Right now the method reads the "Executable" value from HKEY_LOCAL_MACHINE\SOFTWARE\Autodesk\PLM\{productRegistryKey}. If that gives null, the null-coalescing operator falls back to the Wow6432Node path. The result goes into vaultClient, and the next statement returns it. The temporary does nothing. I can return the coalesced expression directly and get the same semantics: the 64-bit view is still tried first, null still comes back when neither key exists, and the string cast still throws if the value has another type. The existing comment already describes that last case. I'm keeping the two explicit Registry.GetValue calls rather than pulling them into a helper or looping over registry views. Only the single-use local goes.

Nothing else in this file has to change. Because the behaviour is identical, a test only needs to pin what already holds. With the value in the 64-bit path, that path is returned. With only the Wow6432Node path populated, that one is returned. With neither present, the result is null. With a non-string value, the cast still throws.